The WeiXin module does not build against the Easy.Win framework as the rest of the project now uses it. The project refers to the grid as the type Easy.Win.EasyGrid and to the helper class as Easy.Win.EasyFC. This module still uses the old names, so it fails to compile. It needs to build again, and the "@" system-variable substitution in its text templates must keep returning string values.

Today ModWeiXin imports Easy.Win.FC and the Easy.Win.EasyGrid namespace. It declares its grid as Easy.Win.EasyGrid.EasyGrid. It resolves "@" fields through EasyWhere.GetSysVariableValue, passing EasyFC.FieldType.fvString. The stub forms (frmExport, frmChangeAll and others) treat Easy.Win.EasyGrid itself as the grid type, and frmPayMgr uses nested members such as Easy.Win.EasyGrid.Column.AlignEnum. ModMain also calls Easy.Win.EasyFC.IsNull. So EasyFC probably lives directly under Easy.Win, and Easy.Win.FC may not resolve. I'll import Easy.Win so EasyFC and the grid type resolve. I'll declare g as Easy.Win.EasyGrid. I'll add an alias EasyGrid = Easy.Win.EasyGrid so any unqualified EasyGrid reference elsewhere in the module still points at the grid type and not at an ambiguous name.

The string member of FieldType is probably now Text instead of fvString; that needs a check against the enum. The Strings.Left edits in frmPayMgr suggest a bare Left can clash once Easy.Win is in scope. This module uses Left in its quote-counting logic and Mid to extract field names, so I still need to check whether those calls resolve. A build, plus a template containing an "@" variable and a quoted field, should pin this down.